The test host cannot drive a button whose target object is inactive. For example, "ShadowCamera.SwapState" is reported as an unknown command while the shadow camera is switched off, even though the real settings button can reach it. Commands and component arguments should resolve inactive scene objects too, the way a button's own reference does.

Today Click takes the part of the command before the last dot and resolves it with GameObject.Find. Convert does the same for Component-typed arguments before calling GetComponent. GameObject.Find only returns active objects. So when the Quality setting has turned the ShadowCamera object off, "ShadowCamera.SwapState" prints "[host] unknown command" and never calls the method. A button in the scene holds a direct reference and has no such limit, so the host behaves differently from the game it is standing in for.

I'll add a small Find helper that searches Resources.FindObjectsOfTypeAll<GameObject>() by name and returns the first match. Both Click and Convert will go through it. FindObjectsOfTypeAll can also return assets and prefabs that are not in the scene. With duplicate names the first match wins, so the choice is arbitrary. I accept that for the names the test scene builds. Convert still passes a null object to GetComponent when nothing matches, and the Click path still reports the unknown command. The settings test should run Quality.ChangeStatus and then ShadowCamera.SwapState, and expect "[quality] level 1" and an active ShadowCamera.